The exit-check window shows the green "all done" state and offers a plain, highlighted "გასვლა" leave button whenever nothing open is counted. That also happens when the item list could not be obtained at all. In that case the "all clear" message is misleading. The window should only claim everything is finished when the items were actually known, and otherwise treat leaving as leaving anyway.

Right now the dialog adds up open.Count and tasks.Count. When the total is zero it draws the centered check-icon area and makes the leave button the primary "გასვლა" choice. But items can be null, probably when loading failed or no data came back. Then open stays empty and, with no tasks, total is zero, so the window reports a clean state it never checked. The same total == 0 test is used three times: once for the empty-state panel and once each for the leave button's label and its emphasis flag.

I'll add items != null to all three checks so they stay in agreement. With null items the window skips the success area and shows "მაინც გასვლა" as the non-primary button, the same as when work is still pending. A test should cover both cases: null items with no tasks gives no success panel and the cautious button, and a non-null empty list still gives the success panel. Whether null items should get its own message needs a look elsewhere.